The OCR engine code selects ABBYY export formats and PDF text modes by casting bare integers to enums, such as `(FileExportFormatEnum)4` or `(PDFExportModeEnum)3`. Nobody can tell from reading it whether a branch is about image-only PDFs or corrected-text PDFs, or whether a file is written as PDF or extended XML. That makes the sharpening rules and the "searchable" trace message hard to check. I want these comparisons and export calls to use the library's named enum members, so intent is clear when reviewing. Runtime behaviour must not change.

Across the recognition engine, the ABBYY calls pass enum values as casts from plain integers. The PDF path decides `isStandardPdfExport` by comparing `pdfExportSettings.ExportMode` to `(PDFExportModeEnum)3`. The sharpen-filter blocks turn on `EnableSharpenFilter` when the resolution is under 300 and `TextExportMode` is `(PDFExportModeEnum)3` or `(PDFExportModeEnum)1`. The progress message prints "searchable" when the mode is not 3. Every `doc.Export` and `frDocument.Export` call passes either `(FileExportFormatEnum)4` for the `.pdf` output or `(FileExportFormatEnum)7` for the `.xml` output that `ParseXmlFile` later reads.

The problem is readability, not behaviour. A reader has to know the interop enum's numbering to see that mode 3 means image-only and mode 1 means corrected text. Without that, the sharpening condition reads as arbitrary. The mismatch between the `.pdf` and `.xml` file names and the numbers 4 and 7 is also easy to get wrong when editing. The fix is to use the named members: `PDFExportModeEnum.PEM_ImageOnly` for 3, `PDFExportModeEnum.PEM_CORRTEXT` for 1, `FileExportFormatEnum.FEF_PDF` for 4 and `FileExportFormatEnum.FEF_XMLEx` for 7. The compiler then checks the names, and the condition says what it means.

I could add local constants or a small mapping class in this file, but that just wraps the magic number in another name that still has to be trusted. The library already ships the names, so using them directly is the smallest and most honest change. I'll stay with the members these call sites need. `(XMLCharAttributesEnum)3` on `WriteCharAttributes` and `(ImageFileFormatEnum)14` on the PNG write stay as casts this time. They deserve the same treatment later, but I want this change limited to export format and PDF mode. Mixing in the others would mean checking more mappings at once.

The key risk is a name whose value doesn't match the old integer. That would quietly flip `isStandardPdfExport`, change when sharpening applies, or write the wrong file format. Before relying on the names, I need to confirm in the referenced interop assembly that `PEM_ImageOnly` is 3, `PEM_CORRTEXT` is 1, `FEF_PDF` is 4 and `FEF_XMLEx` is 7. `FEF_XMLEx` is the one to look at closely, since a plain XML member probably also exists and picking it would break `ParseXmlFile`. I also need to check that `pdfExportSettings.ExportMode` is typed as `PDFExportModeEnum` and not some project-side enum with its own numbering. The old code compared it to a cast of that enum, so it probably is, but the settings class still needs a look.

Nothing else should need editing. The variable names, the 300-resolution thresholds, the output file names (`_cap.pdf`, `.xml`, `.pdf`) and the profile loading all stay as they are. Only the enum expressions change. Since the underlying values are the same, the compiled call arguments should be the same too, so no callers or settings files are affected.

For tests, I'd pin the mapping itself: assert that the integer values of `PEM_ImageOnly`, `PEM_CORRTEXT`, `FEF_PDF` and `FEF_XMLEx` are 3, 1, 4 and 7. A library upgrade that renumbered them would then fail loudly. Beyond that, an existing end-to-end run should give identical results before and after. An image-only setting should still produce a non-searchable PDF with sharpening under 300 dpi. The XML export should still parse through `ParseXmlFile` with the same results.